Check-in with an online auth code has no test coverage. A person who has a code stored in the auth-code table should be found, should get the automatic-access page, and should produce exactly one Meldung. Without a test, this path can silently regress.

The existing check-in tests cover things such as the Punktekonto having to cover the booking. None of them covers a person who is identified through a code stored in PersonAuthCode instead of some other identifier. That lookup probably goes from cAuthCode to cExtUserId and then to the person, and it can break without any test failing. I am adding only a test; the production code is not changing.

The test follows the same fixture pattern as the others. It creates a group and an "SE" door, then adds a person. Through app.Db() it inserts a PersonAuthCode that links a fresh code to p.CExtUserId. It then calls Checkin with that code. The test pins down two things. The response page must contain "Zugang automatisch erfolgt". Exactly one Meldung must be recorded for that external user id, which catches both a missed lookup and a duplicate entry.